The token-fetching method for ZalleTiaSuite keeps single-use local variables: the response content and the token each get a variable only to be returned or passed on at once. Tidy it so intent reads directly, with identical behavior, matching the cleanup across the sibling service classes.

Right now, on a successful 200 response, the method copies response.Content into a local named content. It deserializes that into a Dictionary<string, object>, reads "access_token" into a local named Token, and returns it. Neither local adds meaning, and Token's capitalized name reads like a property. The other services are getting the same treatment: the deserialized result goes straight out as the return value instead of through an intermediate variable. I'm aligning this method with them.

I'll pass response.Content directly to JsonConvert and return the ToString of the indexed value. Behavior must not move. The KeyNotFoundException when access_token is missing still applies, and the comment stays. The non-success path still throws with response?.ErrorMessage. A test should pin both cases: a 200 body with access_token returns that string, and a 200 body without it still throws KeyNotFoundException.